Several test files repeat the same setup: they start the world with a role and then initialise UIManager, or they notify a city button's OnClick and run a frame. Each copy can drift from the others; the recharge test even initialises UIManager at a different point. The shared setup should be defined once so every test starts and clicks in the city the same way.

Right now WithWorld calls TestData.StartWorld(role) and then UIManager.Instance.Init() itself. The bag, story and recharge tests copy that pair, and the recharge one splits it, calling Init only inside OpenFromCity. Two tests each have their own ClickInCity/OpenFromCity that does the same thing: find "panel/" + button under MainCityBtnsPanel, notify OnClick, then run one frame at 0.02f. The recharge test instead goes through a Click helper of its own. I'll add two internal static helpers to SceneWindowTests. StartWorld starts the world with the role, runs Init, and returns the world. ClickInCity performs the click and the frame. WithWorld will call StartWorld, and the other test files will call these helpers.

I'm adding plain internal helpers and not a base class, because the test classes already call SceneWindowTests.EnterScene across files in this way. The recharge test now runs Init when the world starts, not inside OpenFromCity, so it should still find MainCityBtnsPanel. It also now runs a frame after the click, which the old Click helper may not have done. The existing tests are enough to pin the behaviour; they should pass unchanged.